After moving to the newer NetTopologySuite, the measurement tool's geometry export no longer builds or keeps heights correctly. 3D measurement points should still carry their Z values, and 2D and 3D point exports should still produce multipoint geometries. The form code also needs to find the shared UI forms library again instead of clashing with the similarly named AlvoZo.Shared namespace.

The form's using directives sit inside namespace AlvoZo.UI.Tools.Measurement. Because an AlvoZo.Shared namespace exists, `using Shared.UI.Forms` probably resolves against AlvoZo.Shared first and fails to find the shared forms library. Qualifying it with `global::` is the smallest fix and matches the other tool forms that hit the same clash. Renaming the namespace would ripple through the whole project, and an alias would add noise. The 3D point list builds `new Coordinate(x, y, z)`. In the NetTopologySuite version now in use, the plain Coordinate is XY only, so the Z value would be lost or the call would not compile. I'll construct a CoordinateZ instead. The multipoint export calls CreateMultiPoint with a Coordinate array, and I'll switch that to CreateMultiPointFromCoords.

The 2D list stays plain Coordinate. The existing comment still holds because the 3D coordinate is read separately, so the two lists share no instances. The terrain-relative helper elsewhere also builds a Z coordinate and needs the same treatment. A test should check that a 3D multipoint export keeps each point's Z and that the 2D export has the same XY values.